InitializePacket throws whenever the caller passes a packet length smaller than the supplied buffer, and its doc comment describes the failure condition incorrectly. It should instead accept any positive length, copy only the bytes that fit in both buffers, and have the comment state that behaviour accurately.

When p_nPacketLength is above zero, InitializePacket allocates m_abPacket with exactly that length, then calls p_abPacket.CopyTo(m_abPacket, 0). CopyTo always copies the whole source array, so it throws when p_abPacket is longer than the new buffer, which happens when the declared length is smaller than the source. When the declared length is larger, the copy succeeds and the tail stays zero. The comment claims the reverse: it says the length must not exceed p_abPacket.Length. I want a length-bounded copy instead. Array.Copy with Math.Min of both LongLength values truncates a longer source and zero-pads a shorter one. m_nPacketLength still records the declared length, so it matches the buffer size.

I could throw an explicit argument exception instead, or size the buffer from p_abPacket. But the method's contract is built around the caller's length, so clamping the copy fits it better. The zero-length branch stays as it is, and a null p_abPacket will still throw. I'll rewrite the comment to match. Tests should cover four cases. A declared length shorter than the source yields a truncated prefix with no exception. A longer one yields the source followed by zeros. An equal length is an exact copy. Zero leaves the existing buffer untouched.